The member list form is not usable yet. Opening it gives no category tree of members, no per-level or per-card-state browsing, and the level column in the grid shows a raw number instead of the level's name. Picking a level or card-state node in the tree also builds the wrong filter, so it lists the wrong members or fails outright. I want the form to open with all members listed and a tree of every member level and every card state (normal, reported lost, disabled). Picking a node should show exactly those members, with level names readable in the grid.

The form class has the tree's select handler and the member-loading code, but it has no constructor and no Load handler. The fields the loading code relies on are also missing: the grid field list, the cached card levels, `cardFilter`, `pageIndex` and `pageOffset`. So I need to declare those. On load I need to set up the grid fields and read the levels once through `BLL.CardLevel().GetModelList("")`. Then I fill the filter combos, build the tree, and do a first refresh. `LoadMembers` now pages with `pageIndex`, so that field has to exist here. `cardFilter` starts as " 1=1 " so that every clause can simply append " AND ...".

The tree gets one root for all members, with two branches under it. The level branch has one child per level, named "l_t_" plus the level ID. The state branch has children named "s_t_0", "s_t_2" and "s_t_1" for normal, lost and disabled. The select handler already maps the node name to i6 or i9. The real bug is in how it reads the value. It takes the substring from index 6, but "l_t_" and "s_t_" are four characters long. For "l_t_12" that gives an empty string, which leaves a dangling "i6=" in the filter. For "l_t_123" it gives "3", which picks the wrong level. State codes are one digit, so every state node name is shorter than six characters and `Substring(6, ...)` throws an `ArgumentOutOfRangeException`. The fix is to start at index 4, and the comment, which wrongly says the prefix is six characters, has to change with it. I'm keeping the node names and the handler's matching as they are. Renaming the nodes to fit the old offset would only hide the mistake.

For the level column I'd rather format cells than rewrite the query. The grid stays bound to the raw table, which the SMS and email paths now read through `DataBoundItem`. So I'll handle cell formatting only on the "i6" column. If the value parses as an int, I show `GetLevelName` and set `FormattingApplied`. Null or non-numeric values pass through untouched. I still need to confirm that `GetLevelName`, `InitGridFields` and `PopulateFilterCombos` exist with matching signatures. I also need to check that the new designer file wires the Load, AfterSelect and CellFormatting events to these methods.

Tests should cover a few things. Selecting "l_t_12" should add " AND i6=12" to the filter, and "s_t_2" should add " AND i9=2". The tree should contain every level returned by `GetModelList`. A level cell holding a known ID should show that level's name, and a null cell should be left alone.